The parameter names on the DrawingML element writers' WriteElement and WriteChildren overrides are misleading and differ from class to class. The local name is called pNs, the context is called officeOpenXmlSerializer, and the flag is called ignoreMultiple. Other classes use elementNode, isOpening, useDefaultGeneration or writeProlog for the same things. I want these overrides to use consistent names that say what each value is, without changing any behaviour or output.

Today this class's two WriteElement overrides take the element name as pNs, the WriteContext as officeOpenXmlSerializer and the trailing bool as ignoreMultiple. They forward all of these unchanged to WriteElementCore, with the namespace fixed to DrawingML main. WriteChildren only calls WriteExtensionList. None of these names match what the values are. pNs reads as a namespace, but the namespace is hard-coded and the value is the local name. The context is not a serializer. The bool is passed on to WriteElementCore, and the sibling classes are being renamed to call it declareNamespaces. I'll take that meaning from them, but it still needs a check in WriteElementCore.

I'm renaming to name, context and declareNamespaces so this class matches its siblings. The edit is limited to the override signatures and their bodies. Helper methods such as WriteExtensionList keep their old parameter names for now, which limits the scope. The names still differ slightly across the siblings: one uses ln and another uses tagName for the element name. I'm not forcing those to match in this pass. C# named-argument callers could break, so I need to grep for calls like pNs: or officeOpenXmlSerializer:. Behaviour is identical, so the existing serialization tests should pass unchanged. The thing worth pinning down is byte-identical output for a sample element.